The Windows device signals still use the old names for platform, screen lock and disk encryption: DesktopWindows, BiometricPassword, SystemDriveEncryption and FullEncryption. The shared vocabulary is moving to Windows, Biometric, SystemVolume and AllInternalVolumes. These names say what is actually measured: a Hello biometric enrollment, and whether the system volume or all internal volumes are encrypted. The Windows provider should report the new values so that what it reports matches the rest of the SDK and its consumers.

Today the Win32 device information reports `OktaDevicePlatform.DesktopWindows` as its platform. `GetScreenLockType` returns `ScreenLockType.BiometricPassword` only when `WindowsHelloCredentialManager.CheckIsWindowsHelloConfigured()` has a value and that value is true. A null or false result gives `None`. The disk encryption check walks all fixed drives. It returns `SystemDriveEncryption` as soon as a drive other than the system root is found unencrypted, logging "Only system drive was encrypted". Otherwise, including when there are no other drives, it returns `FullEncryption`.

The enum members are being renamed in the shared model, so this file has to follow. "BiometricPassword" implied a password component that the Hello check never looks at. "FullEncryption" overstated what is checked, which is only the fixed drives enumerated here. I could keep the old members as obsolete aliases. That would leave two names per value and blur what is serialized. A straight rename keeps a single vocabulary. The decision logic stays exactly as it is, and only the returned members and the doc comments describing them change.

Every other place that names the old members, such as other platform providers, mappings to wire values and tests, probably needs the same update. Those still need a look, as does any serialization that relies on member names rather than numeric values. Tests should pin four things. The platform is `Windows`. A configured Hello gives `Biometric`, while null or false gives `None`. One unencrypted non-system fixed drive yields `SystemVolume`. All drives encrypted, or only the system drive present, yields `AllInternalVolumes`.